The metadata code borrows constants whose names have nothing to do with their use there. A GPS unit constant sets the initial time window, an alarm mask strips the temperature sign bit, and a progress maximum scales the fractional temperature. Readers can't tell what the numbers mean, and retuning any of those constants would quietly change the time window or the temperature readings. The values should be stated for what they are, and the output must not change.

When metadata first loads, the window starts 60 minutes before the play position and ends METADATA_GPS_UNIT minutes after it. The comment is written the same way. The system and HDD temperatures are each built from the whole part masked with ALARM_MAP, plus a fractional part of fract * MAX_PROGRESS / 4. Bit 128 is read as the minus sign. The constants only match by chance. MAX_PROGRESS is 100, going by a comment elsewhere, so the fraction term gives 25 per step. The mask is presumably 0x7F, the complement of the sign bit. The window end is presumably 60, to mirror the start. I still need to confirm the actual values of ALARM_MAP and METADATA_GPS_UNIT before swapping in literals, so the behaviour really stays the same.

I'll write 60, 0x7F and 25 directly and fix the window comment to say 60 minutes. I could add new, well-named constants instead. But each value appears at most twice here, and writing them inline keeps the meaning clear. Writing `* 25` drops the integer division. It matches `* 100 / 4` for any fract, so the "{1:D2}" output stays the same. I'll leave the constants themselves alone, since other code may still use them, and that needs a check. A test should pin a fract of 1 with bit 128 set to a "-N.25° C" string, and the initial window to exactly -60/+60 minutes from nowTime.